The camera stream won't open for condominiums other than 480 when the camera's user name contains characters that are reserved in a URL, such as "@", ":", "#" or spaces. Today the password is encoded but the user name is not, so the RTSP address breaks or points at the wrong place. User names should work the same way passwords already do.

Right now the code builds the RTSP URI in two ways. For condominium 480 it fills a templated query-string URL and URL-encodes both usuario and senha. Everywhere else it concatenates "rtsp://", the raw cameraIp.usuario, a colon, the URL-encoded senha, "@", the ip and sufixo. A user name with a colon, an "@", a slash or a "#" changes where the userinfo ends. The Uri constructor then either throws or reads a different host and credentials, so spcFoto.StartPlay gets the wrong address or is never reached. The fix is to wrap usuario in WebUtility.UrlEncode, the same call already used for senha and in the 480 branch. That keeps every branch encoding the same way, and nothing else has to change. I also update the comment, which currently says the user name goes in unencoded.

One thing I still need to check: UrlEncode turns spaces into "+", not "%20". It probably depends on the player whether a "+" in userinfo is read back as a space. Passwords already behave this way, so user names will at least match them. A test should pin down the user names that break the URI today, such as one containing "@" or ":". It should check that the resulting Uri keeps ip as its host, and that plain alphanumeric user names come out unchanged.